The method that builds the display string for an analysis run in the results list is hard to read and maintain. Its locals are named str1, str2, str3, str4, str9, flag, removedId, sz1 and sz2, which say nothing about what they hold. The Complete/CompleteWithErrors branch also goes through a throwaway variable for no reason. Anyone fixing the padding or status text has to trace every variable first. I want the method's names to describe their roles, with the redundant step gone. The text it produces for every run state must stay exactly the same.

The method returns an override string if one is set. Otherwise it builds one of two things. For the RunNewAnalysis or EmptyAnalysis placeholder guids, it returns the guid itself. For any other run, it builds a line from four parts: an optional "*" marker for in-memory runs, the analysis type's display name, an optional quality suffix in parentheses, and a status string. Between the name and the status it pads with hair space characters (0x200A). The padding grows until the measured width reaches that of a sample built from the sDAinsight display name. The current names hide all of this. str1 is the result, str2 the status, str3 the quality suffix, str4 the in-memory mark, str9 the padding, flag the "needs update" condition, removedId the hair space, and sz1/sz2 the sample and description sizes.

The real problem is readability, so the fix is a pure rename. str1 becomes displayText, str2 statusText, str3 qualitySuffix, str4 inMemoryMark, str9 padding and flag needsUpdate. removedId becomes hairSpace, which matches the comment already beside it, and sz1/sz2 become sampleSize and descriptionSize. I read the flag's condition to choose its name. It is true when numUnknownJobs > 0, when numJobs == 0, or when numJobs differs from the sum of processing, complete and error jobs. In both places it is used it selects StatusJobsNeedsUpdate, so needsUpdate describes it accurately.

The one change beyond renaming is in the Complete and CompleteWithErrors case. Today it assigns a ternary to a local named complete and then copies that into status. I will assign the ternary straight to status. That gives the same value and removes a variable whose name could be mistaken for a boolean.

I am deliberately leaving several things alone. The chained ternary in the Processing case, the separate status and statusText variables, and the while loop that measures with a trailing "|" all stay as they are. Restructuring them, for example by computing the padding count arithmetically, would risk changing output under Mono's TextRenderer. The existing comment explains that the end mark works around trailing whitespace being dropped from the measurement. Behaviour must stay identical, so the literal "       " tail, the "Queued" text for NotStarted runs and the empty-string default also stay untouched.

Edge cases to watch are shadowing and scope. The new names must not collide with fields or other locals. name and status already exist, so I avoid those. padding and hairSpace are local to this method, but I should check the class for members with the same names that the code might have meant to reference. needsUpdate is declared inside the else block and is only used within the switch, so its scope is unchanged. The method is self-contained, so no other code should need to change. I would still search the project for stray references in case anything reflects over the method.

A test should confirm that the output is unchanged. For the two placeholder guids it should return the guid unchanged. It should return "Queued" appended for NotStarted runs. It should give the needs-update status when numJobs is 0 or the job counts don't add up, and the complete message otherwise for Complete and CompleteWithErrors. It should check that a leading "*" appears only when inMemory is set. The quality suffix should appear only for the listed analysis types when userRunName is empty. A padded description should measure at least as wide as the sDAinsight sample.